In the login form's logic, `loginCheck` and `login` route every condition through a shared, repeatedly reassigned `bool result` before testing it. This makes the login flow harder to read and easy to misread. The conditions should read directly where they are tested, and the login behaviour must stay exactly the same.

Right now `loginCheck` stores the outcome of `base.processSearch()` in `result`. It then reassigns the same variable to the password-and-delete-flag comparison. `login` does the same thing: it declares its own `result` for `loginCheck()`, then overwrites it with `saveLogin`, and then overwrites it again with whether `chk_save` equals "1". None of these values is needed after its `if`, so the variable only adds indirection. It also invites mistakes: a reader has to track which meaning `result` holds at each point.

I'll put each expression straight into its `if`, negating where the original tested `!result`. The password check becomes `!(pass.Equals(passEntry) && delFlg.Equals("0"))`, which keeps the parentheses so the negation covers the whole conjunction. Every call still runs exactly once and in the same order: `processSearch` before the field reads, and `getFieldString("chk_save")` only when `saveLogin` is true. That keeps short-circuiting unchanged. The focus, message and session-save side effects stay where they are. Merging the nested `saveLogin`/`chk_save` ifs with `&&` would also work, but I'll keep the nesting to stay close to the existing shape.

Tests should cover these cases:
- a failed search, which focuses `user_pass_entry` and returns false;
- a wrong password or a `del_flg` other than "0", which shows the no-record message;
- saving the login only when both `saveLogin` is true and `chk_save` is "1".